When the shortcut window reloads its deck list, it does not reliably keep the page that was selected. It often jumps to the first page instead. After a reload, the same page should stay selected as long as it still exists.

Reload fetches the decks from book, clears pages.Items, refills the list with DeckRow entries, and records in keep the index whose Id equals selected. The problem is that clearing the list can raise SelectPage, and that handler empties selected. So by the time the loop compares ids, selected is already blank, no deck matches, and the code drops to the first-page fallback. That fallback is meant for a remembered id that is gone, for example after that page has been removed.

I'll copy selected into a local before the clear and compare against that copy in the loop. That is the smallest fix. The other option, suppressing SelectPage during the clear, would mean adding a flag or unhooking the event handler, and either one could leave other state half-updated. The cleared-list event probably still fires and still empties selected, but the later code that restores the selection should set it again; that path still needs a check. A test should select a page other than the first, reload, and assert that the same page stays selected. A second test should remove the selected page and assert that selection falls back to the first one.